The activity log refers to session states that the shared event-status enum does not define consistently. Editing an entry checks for a "running" state, manual entries are saved as "closed", and restored entries as "end". Running and finished sessions should use one agreed set of states across the app.

The activity log view model currently refuses to edit a row when `EndTs` is null or its status is `EventStatusType.Running`. It saves manual entries with `EventStatusType.Closed`. `ActivityRestoreService` writes restored sessions as `EventStatusType.End`. That is three names for two ideas, and the enum probably lacks some or all of them, so the code either fails to build or stores values that nothing else recognises. I'll append `InProgress = 3` and `Completed = 4` to `EventStatusType` instead of reusing `Disabled` or renumbering anything. The enum is `short`-backed and probably persisted, so existing values up to 2 have to keep their meaning.

Then the edit guard checks `InProgress`, and both manual creation and restore write `Completed`. A null `EndTs` still blocks editing whatever the status is. Any remaining references to the old names, including status filters in queries, still need a search. Tests should check three things. An `InProgress` row returns "This session is still in progress — edit it after it ends." A manual entry is stored as `Completed`. Restored entries get the same status as manual ones.